The routine sync endpoint the mobile app polls is unreliable. Routines deleted since the app's last sync are reported only when some other assigned routine has also changed in that window, so a pure deletion never reaches the device. The timestamps it returns also put minutes where the fractional seconds belong, so the app cannot echo them back as an accurate "since" value. Deletions should always come through, and the timestamps should carry real sub-second precision.

Right now Get builds a query over Routines assigned to userId with DateModified later than DateTime.Parse(dateModified). The parse sits inside the LINQ expression, so the query provider probably has to translate it, and it likely cannot. The deleted-items part only runs inside `if (query.Any())`. Because query filters live routines, a sync window that holds only deletions skips CreateDeletedItemsQuery entirely. The format string "yyyy-MM-dd HH:mm:ss.mmmmmmm" treats the long run of m as minutes, so each value ends with the minute again instead of the fraction of a second, and sub-second precision is lost.

I'll parse dateModified once into a local `since` before building the query, so the expression only compares against a plain captured value. I'll change the fraction to "fffffff" and call the deleted-items query every time, not gate it on live changes. I'm keeping the `query` source for CreateDeletedItemsQuery and leaving its arguments as they are, since I only want to remove the gate. The coach and routine-item controllers have the same three problems and get the same fix, and the coach GetYour query also gains a filter to coaches with a UserAssigns entry for userId. A test should pin down that a sync window containing only a deleted routine still returns a "Deleted" entry. It should check that timestamps show the actual seven-digit fraction. It should also check that sending a returned DateModified back as the since value does not return that row again.